On the admin order list page, the saved search filters are not fully restored when a user comes back to the page. In particular, the car or worker dropdown loses its remembered selection. The page can also fail to render when the current page size is not one of the entries in the page-size dropdown. Filters should come back as they were, and an unlisted page size should not break the page.

On first load, `Page_Load` calls `InitSearch()` first and only afterwards binds `ddlCar`, choosing worker types when `searchDic["ordertypes"]` is "3" and car types otherwise. If `InitSearch` restores selections into `ddlCar`, it does so while the list is still empty, and binding then wipes them. The branch also depends on `InitSearch` having filled `searchDic`, and if the "ordertypes" key can be missing, the indexer would probably throw. So I need to know the order type before `InitSearch` runs. I take it from the page's `type` value first. If that is empty, I fall back to the dictionary saved in `Session[pageCode]` and read it with `TryGetValue`, so a missing key leaves it null and we fall back to car types. Then I bind the dropdowns and call `InitSearch` last, so restored values land on populated lists. `BindFollowUserData` keeps running before it.

Separately, the list binding sets `ddltxtPageNum.SelectedValue` to `pageSize`, which throws when that value is not among the items. Looking the item up with `FindByValue` and setting `SelectedIndex` to its `IndexOf` gives -1 when it is absent and no exception. Tests should cover restoring a worker selection with type "3" from session, a session without "ordertypes", and an unlisted page size.